Behaviour-tree float variables can be written as a literal number or as "1/Component.Method", which reads the inverse of a method on the agent. There is no way to read a method's value directly, for example a unit's speed, without inverting it. Designers need the plain "Component.Method" form too, so trees can bind to live agent values as they are.

Today BntFloat.Parse only looks for a reference when the text begins with "1/". It then strips that prefix, splits on '.', and finds the agent's component whose type name matches the first part. It gets the method named by the second part and sets a source that returns 1f divided by the converted result. Any other text falls through to float.Parse, so "Unit.GetSpeed" would simply throw. I'll note whether the prefix is present and split the rest either way. That shared path returns the value or its inverse, so the lookup logic stays in one place rather than a copied branch.

The risk is telling a reference apart from a number. "1.5" also splits into two parts on '.', so I require exactly two parts and a letter as the first character of the first part. Text like "1/2" has no '.', so it now reaches float.Parse rather than the reference branch it entered before. A test should pin three things: a plain reference reads the method's live value, "1/" still inverts it, and decimal literals still parse as numbers.